IsAvailableInFunctionalScopes throws when the context view model has no resolvable entity id, because the id is used without a null check. Such a context has no stereotype, so nothing should be hidden for it. The command should simply count as available instead of crashing.

Right now IsAvailableInFunctionalScopes calls GetContextEntityId(contextViewModel) and goes straight to elementFunctionalScopeId.StereoTypeId. It passes that to WorkspaceMenu.GetHiddenFunctionalScopeCommandNamesFromCache to find out which command names the stereotype hides. When GetContextEntityId returns null there is nothing to check, and the method fails with a null dereference. The existing comment even says so.

Hidden command names are keyed by stereotype. With no id there is no stereotype, so the consistent answer is that nothing is hidden. I'll return true early when the id is null. I'm not passing some default stereotype id into the cache, because that could match an unrelated entry. I'm also not catching the exception, which would hide other faults. The comment needs updating to describe the new behaviour. A test should give a context with no resolvable id and expect true with no cache lookup. The case with a resolvable id should still filter as it does today.